The parameter definitions in this product database file do not build. Each parameter's initializer receives its text reference (302, 304 to 310, 313 to 318) as a 64-bit long, but that argument has to be an int, and C# will not narrow a long to an int on its own. The wanted outcome is that every one of these parameter classes compiles again. The text references, defaults, sizes, parameter types and caption keys must stay exactly as they are, so that the parameters behave and display the same as before.

Each parameter class here calls its base initializer with the same long argument list. The list holds the size as a UInt32, the maximum as a UInt64, a byte, a boxed default, a ParameterType value, the variable from the matching Var_ Create method, another byte, a true flag, then the text reference, the caption key such as "Text_Schrittweite" or "Text_Minimalwert", and a null. Only the text reference is wrong. It is written as (long)(302) and so on, and though the cast keeps it a constant, the argument is a long expression. If the parameter it binds to is an int, as the matching Initialize calls in the other settings file suggest with their (Int32)(Int64)541, the call will not compile.

The fix is to bring that one argument down to int at the call site, using (int)(long)(302). That keeps the long cast already in the file and matches the Int32-over-Int64 form the other parameter file uses. I could write the bare literal 302 instead, which would also bind to int. But the rest of this file wraps every numeric literal in an explicit cast, and the double cast keeps the edit narrow and easy to check by eye. Widening the initializer to take a long is the wrong direction. That signature is shared with every other parameter class in the project, and those already pass an Int32, so changing it would ripple well beyond this file.

Narrowing is harmless for these values. All fourteen references fall between 302 and 318, far inside the int range, so the cast drops nothing and each parameter keeps the same reference number. The other arguments keep their current types: (UInt32)(1), (UInt32)(2) and (UInt32)(4) for sizes, UInt64 maximums, Byte values, and the boxed defaults (object)(0), (object)(1) and (object)(0d). The DPT-typed minimums keep their double zero default, and the V_CONST and ENUM ones keep integer defaults.

The same build problem shows up in neighbouring files, and each needs its own local fix. In one, the communication objects cast their index through UInt32 where an int is needed. In another, the Priority cast is ambiguous and should be qualified as ProductDatabase.Priority.Low. In a third, the raw integer parameter types should become the named ParameterType.V_CONST and ParameterType.V_PAGE members. In a fourth, named arguments whose names probably don't match the initializer's parameters should become positional. I'll handle those alongside this one, and any other parameter file passing a long text reference probably needs the same cast, so I'll search the project for that pattern.

I must not touch the caption strings, the null unit text, or the order of arguments. With positional calls and so many adjacent values of similar type, shifting one argument would still compile and silently scramble a setting. So I'll change only the text-reference slot in each of the fourteen constructors: Par_Freigabe_nach_Reset, the seven StepWidth variants, and the six MinimumValue variants shown.

A test should build each of these parameter classes through its Create method and check that the text reference reads back as the same number as before, 302 for the reset-behaviour parameter, 304 through 310 for the step widths, and 313 through 318 for the minimums. It should also check that each parameter's caption key, size and parameter type are unchanged. That confirms the narrowing cast altered nothing beyond making the project compile.